In the tunnel startup code, the local that holds the resolved server address is named `dockHost`. The name is misleading because the value is the server's literal IPv4 address, not a host or dock. Rename it so the code reads accurately and nobody mistakes the value for a hostname.

In TunnelService, the server's hostname goes through ResolveToIpAsync. The result is then passed as an argument to the helper's "run" command, followed by the SOCKS port from XrayProcessManager. The comment just above the resolution explains why this is done: the relay must route to a literal IPv4, because a hostname would loop through the tun device. The variable is called `dockHost`, which hides that point. Someone reading the argument list could think a hostname is being handed over, and that is the exact thing the comment warns against. Calling it `serverIp` makes the value match the comment.

This is a rename only. The value, the order of the ProcessStartInfo arguments and what the helper receives all stay the same, so no test should notice any difference. Both uses are inside this method, so nothing outside it needs to change. The HomeViewModel loop variable `group` gets a similar cleanup to `server`, since it holds a server and not a group.